The ancient one battle view controller is harder to read than it should be. It caches singletons and counts in throwaway locals with cryptic names like `e` and `cng`. In one place it also declares the notification processor with `var` while the rest of the class uses explicit types. I want these spots tidied so the code reads directly and consistently, with no change to battle behaviour: dice checks, doom and sanity/stamina handling, and listener registration.

Several methods in this controller hold values in single-use locals. `DiceRollingDone` stores `GameModel.Instance` in `e` only to call `GetRollingDice()` once. The doom/attack branch stores it in `e` too, a few lines before iterating `GetAllInvestigators()`. `EnoughDiceForTask` puts the rolling dice count in `cng` just to compare it against `aoTask.RequiredItems.Count`. None of these names say anything, and each local is used exactly once. Inlining `GameModel.Instance` at the call site reads better than renaming the locals.

The behaviour has to stay identical. `GameModel.Instance` is probably a plain accessor returning the same object each time. Even so, in the doom branch I should check that nothing between the old local and the loop could swap the instance. The loop is the first use, so evaluating it there is equivalent. The comparison in `EnoughDiceForTask` must stay a strict "less than" that returns false, otherwise the dice-sufficiency rule changes. I am not collapsing the if/return pair into a single boolean return, so the intent stays obvious and the scope stays narrow.

In `RegisterNotificationListeners` the processor is used only once, but I keep the local `gnp` anyway. I only swap `var` for the explicit `GameNotificationProcessor` type to match the class style. No other code depends on these locals. A test should pin down a few things: `EnoughDiceForTask` is false when the dice count is below the required item count and true at or above it, and the completable indicator after rolling still reflects `CanBeCompletedWithDice`.